The NPC screen in the scene table comes up as a bare root object. It has no label for what the NPC says and no button leading on to the NPC's own screen. An NPC that talks first, such as the weaponsmith, therefore leaves the player stuck there, with no way to reach crafting.

Right now the "NPCScreen" resource just returns the object from Root<NPCScreenUI>("NPCScreen"). NPCScreenUI.Open writes npc.ScreenPhrase into phraseLabel, so it probably hits a null label on this bare object. The screen is also getting an OnNpcButtonClick handler that loads npc.screenName, but nothing on the object can send that message. Now that the weaponsmith uses useNPCScreen with CraftSelectMenu as its screen, the gap blocks crafting and his tutorial.

I'll turn the one-liner into a builder block, like the one TavernHolder already uses. It adds a "Phrase" child, gives it a UILabel, and assigns that label to phraseLabel. It also wires an "NpcButton" through the existing Button helper so the click reaches OnNpcButtonClick on the screen. The handler is private, so delivery has to go by message name, which is how Button works here. A test should drive through the smith: the phrase appears, then tapping NpcButton/NpcButton's component opens CraftSelectMenu.